Three slips in the scene control's rule-editing code can leave its state wrong. When an item type is replaced, the wrong entry can drop off the list of chosen types if the same type was chosen more than once. The "rule list needs submitting" state is cleared as soon as the user agrees to refresh, even if the refresh then fails or is cancelled. A new-rule click that is refused because the control is busy still wipes the item choices and first-draw state of the rule being drawn. Each should only change state when its work actually happens.

In the item-replacement path, the code builds the message from the last entry of ItemsTypeIds and then calls Remove with that entry's value. List.Remove drops the first matching value, not the last position. So when the same type id appears earlier in the list, an earlier entry goes and the last one stays. Removing by index at Count - 1 drops exactly the entry the message describes. That matches what the code means to do.

In the refresh path, m_bNeedSubmitRuleList is set to false right after the user confirms. Between that point and updateTempRuleList there is more setup of the target and the temporary rule list. If that setup fails or is cancelled, the flag is already cleared, so the pending-submit reminder is lost while the cache was never replaced. I will clear the flag only after updateTempRuleList returns. Any early exit before that point then keeps the flag set. I still need to check which early returns exist in that stretch, so I know every path that should keep it.

In the new-rule handler, ItemsTypeIds.Clear() and NewRuleFirstDrawFlag = 0 run inside the lock but before the m_workStatus check against eWorkStatus.bFree. A refused click therefore still resets an in-progress drawing. I could keep the reset first and restore the values on refusal, but putting the reset after the guard is simpler. It stays inside the lock and applies only when the click proceeds.

Tests should pin down three things. Replacing an item when its type id appears twice removes only the last entry. A refresh that exits before updateTempRuleList leaves m_bNeedSubmitRuleList set, and one that completes clears it. A new-rule click made while the control is not free leaves ItemsTypeIds and NewRuleFirstDrawFlag unchanged.